The EndPoint component tracks the second phase of level completion in a field named `timer2`. That name says nothing about what it counts, and it sits next to `holdTimer` and `waitTime`, so the logic is hard to follow. Rename it so its purpose is obvious, and tidy the fill-bar update a little. Gameplay behaviour must stay exactly the same.

The current logic works like this. While the player stays in the zone, `holdTimer` counts up to `holdTime`. After that, `timer2` counts up to `waitTime`, and when it gets there `GameManager.Instance.LevelCompleted()` is called. On exit, both timers reset to zero and the fill bar is cleared. `UpdateFillBar` sets `timerFillBar.fillAmount` to `timer2 / waitTime`. The name `timer2` is the only thing that obscures this: it reads as "some other timer" rather than "the timer measured against `waitTime`". Renaming it to `waitTimer` pairs it with `waitTime` the same way `holdTimer` pairs with `holdTime`. A comment explaining the field would leave every use site still unclear, so a rename is better.

The rename has to reach every use: the exit reset, the per-frame accumulation and its comparison, the `LevelCompletion` coroutine, and `UpdateFillBar` together with its debug log. Inside `UpdateFillBar` I'll drop the temporary `fillAmount` local and assign the ratio directly; the value is the same. The field is private, so nothing outside this class should refer to it. The odd empty braces in `LevelCompletion` stay as they are; cleaning them up is a separate job. There is nothing new to test. A manual check that the bar fills and the level completes on the same timing as before is enough.